The menu tests build their own UI root and their own managers prefab, with placeholder music clips added. The upcoming level tests need the same host setup, and two copies would drift apart. Log checks match substrings, so a longer panel name or another line can satisfy them by mistake. Each test spells out the path to a save file. The title screen and the options panel have no tests. I want one shared way for menu and level tests to build the UI and the managers. Log checks should match whole lines, save-file checks should be short, and the title and options menus should be covered.

The menu test base now has two static builders of its own. ManagersPrefab takes Program.ManagersPrefab() and puts seven AudioClips named Music0 to Music6 into the music manager's _clips, because the menus play music id 6. Gui makes a GUI object with a UIManager and one UICamera. Managers calls Gui and then instantiates that prefab at (0, 0, 1). MenusScene calls Gui and hands ManagersPrefab() to the menu manager's _gameManagersPrefab. The level scene builder I'm writing needs the same UI root and the same prefab with its clips. Keeping these builders private to menu tests would leave two versions, so the clips and the UI root move into Program. The host should build the UI with Program.BuildUI(), and Program.ManagersPrefab() should already carry the clips. Managers and MenusScene then call Program directly, and the local ManagersPrefab and Gui go away. The idle-menus test checks for "Music6", which tells me whether the clips still arrive.

The log checks are the second problem. One test strips "\r" and looks for panel_ + "\n". That also matches the tail of a longer line. Another test checks "[panel out] MainMenu" with Contains, which accepts any line that only starts with that text. I'll add Logged(line) to the base. It puts Environment.NewLine in front of Log, so the first line counts too, and looks for the line with a newline on both sides. Log is probably written one line at a time with Environment.NewLine. If that is wrong, Logged never matches anything, so a test has to check that it does match. A last line without a trailing newline would also be missed, so that needs a look as well. The TitleScreen test below checks the negative case.

Save files are reached the same way in several places, with File.ReadAllText or File.Exists on Path.Combine(Application.persistentDataPath, type + ".save"). I'll wrap that in Saved(type). The quit test checks File.Exists today. Assert.NotEmpty(Saved(...)) is stricter: a missing file throws, and an empty file fails.

For the new menu tests I'll add Press(script, method). It clicks a button that invokes the method and then steps one frame, so an options test doesn't have to repeat the Button and Click calls. I'll also add an OptionsMenu builder that follows the pattern MenusScene already uses. It adds RALSAVO_MenuOptions with a UIPanel under the panel manager. It wakes the gamma, sound, music and camera sliders and the language, subtitle and quality texts, and sets each one into the field of the same name before the menu wakes. The back button is a UIBtnChangePanel that invokes OnOptionBack, stored in _backButton. The order matters: the fields have to be set on the inactive menu before Wake(Menu), or its Awake sees nulls.

The dialog text check also changes. The test expected the "<??? MENU_ID074 ???>" placeholder, and it should now expect the real sentence. The localized text is probably loaded through the shared host setup. I still need to confirm where that happens before I rely on it.

The tests should pin down the following:
- The menus scene brings in the right panel, and Logged matches exactly.
- The title screen brings in MainMenu only after a key press. Before the key, Logged must be false, and after Space it must be true.
- The options arrows and sliders change the settings and what they control, such as the ColorCorrectionCurves on a camera.
- Both profile and options saves exist and are not empty after quitting.
- The idle menus still play Music6.